The Generic Input 40-47 block still describes its pins, properties and shape with the old enum vocabulary. That includes node-type pins carrying analog data, invisible property usage, the default shape category, and custom properties routed from the target. The shared plugin contract has moved to a new, smaller set of values, and sibling blocks such as Generic Input 32-39 are being brought onto it. This block needs the same treatment. It should keep building and keep behaving the same: the same eight output pins, the same enabled/disabled pattern, and the same node-created and update-direction announcements.

Today the constructor loops over the channels and adds one source pin per channel, named "In " plus the channel number. Each pin is declared as EPinType.Node with EDataType.Analog and an AudioChannel name. The pins stack down the right edge using the 0.1556 plus 0.0662 per index layout. After that, UsePin40 and UsePin41 are registered as true and UsePin42 through UsePin47 as false, all with EPropertyUsage.Invisible, and each ChannelEnabled slot is set to match. ShapeCategory returns EShapeCategory.Default. The IsNodeCreated announcement and the two places that emit UpdateDirectionToTarget all use EPluginPropertyType.CustomProperty with EPropertyUpdateDirection.FromTarget.

These values belong to the old enum set. The contract the plugins share is being reworked, probably to fewer and differently named members. The sibling blocks are already using the new ones. The 32-39 input block takes exactly the same mapping, and the AdvancedDSP and BasicAlgorithms plugins translate their own values too. That is why I expect the old names either no longer compile or no longer mean what the host expects. For this block the mapping is as follows. Node pins become Analog pins carrying Audio data. Invisible usage becomes None. Default shape becomes Processing. CustomProperty becomes PluginSpecific. FromTarget becomes Samelevel.

I considered keeping the old members as obsolete aliases in the enums so this file could stay untouched. I am not doing that. The 40-47 block is a near copy of the 32-39 block, and the two should read identically. Aliases would also hide the semantic shift behind familiar names. Replacing the values directly keeps every plugin on one vocabulary and makes the intent visible. Nothing else in the file moves. The pin count, names, positions, ChannelEnabled pattern, the order of pin creation before the UsePin properties, and the _needsUpdate and _updateDirectionToTarget logic all stay as they are.

The risky parts are the ones where the new value is not an obvious rename. The first is the UsePin properties, which switch from Invisible to None. I still need to confirm that None keeps them out of the user-facing property grid, because otherwise the user could suddenly toggle pin availability by hand. The second is IsNodeCreated and UpdateDirectionToTarget, which switch from FromTarget to Samelevel. Connected blocks read IsNodeCreated to set their own _needsUpdate, so I need to check that the host still delivers a Samelevel property to those neighbours. If it does not, the update-direction handshake silently breaks. The fallback path that reports _updateDirectionToTarget as false when GetPropertiesToBeUpdated never ran must keep the same routing as the true path, so I change all three sites together.

Beyond this file, the other Generic Input blocks and any code that switches on these enum values need the same translation. That includes serializers, shape renderers and property filters that test for Invisible or FromTarget. Saved projects that store the old names in serialized form may also need a look, although that is probably handled with the enum change itself rather than here.

A test should build the 40-47 block and check several things. It should have eight source pins named "In 40" through "In 47", all typed Analog with Audio data. The first two should be enabled and the rest disabled, and the vertical positions should be unchanged. UsePin40 through UsePin47 should exist with None usage and the matching true or false values. ShapeCategory should report Processing. The IsNodeCreated announcement and both UpdateDirectionToTarget emissions should carry PluginSpecific with Samelevel. Ideally an integration test also connects two blocks and confirms that the neighbour still reacts to IsNodeCreated.